In the messages list, the "new message" button does nothing, and tapping a message of type "MSG" opens nothing either. Users need to compose new messages and open existing ones (text, sender, whether it is their own) from this list. They also want to attach a photo from the gallery when sending.

Right now NeueNachricht_Clicked has an empty body. In the list's selection handler, the check for Art equal to "MSG" succeeds but nothing happens inside it. The compose page NeueNachrichtenPage already exists in GarraRio.Views, so I mainly need to push it modally, wrapped in a NavigationPage so it gets a title bar. For a selected message I fill the page's Item with Guid, Bemerkung as Text, and Von_Name as VonName. I set EigeneNachricht when Personalnummer equals "0". That test is probably how own messages are marked, but it still needs a check. The new-message handler gets its own try/catch that logs through base_.LogError with msLog, matching the rest of the page.

The attachment comes in alongside this. OnBilderClicked gets its image through an IPhotoPickerService registered in MauiProgram; the Android version uses MediaPicker and returns null if the user cancels. The bytes are kept and previewed. On send, they are saved as a NachrichtenAnlage linked through guid_sys_message, so the model gains that column and daten. A test should confirm that a cancelled pick leaves no attachment. It should also confirm that an opened MSG shows the correct text and the correct own-message flag.